EventoItemLabel and many other views no longer compile: they import SharedLayer.BusinessLogic.Enumeration.Tipo as a namespace, but Tipo is now a type holding the enumerations. The views must build again, and every Carrello reference must mean Tipo's Carrello.

Right now EventoItemLabel imports SharedLayer.BusinessLogic.Enumeration.Tipo as a plain namespace. Since Tipo is now a type with nested enums, that directive is invalid, and the unqualified enum names used in the view stop resolving. The fix that fits is `using static SharedLayer.BusinessLogic.Enumeration.Tipo`, which brings Tipo's nested types into scope. I don't want to rewrite every reference as Tipo.X. The bare name Carrello is the risky one. The file also imports App.Models, App.Services, App.Controls and SharedLayer.Models, and one of them probably has its own Carrello, so the name could be ambiguous or bind to the wrong type. To settle that, I put an alias, Carrello = SharedLayer.BusinessLogic.Enumeration.Tipo.Carrello, inside the App.Views.Evento.TipoIppica namespace block, where it takes precedence over the file-level imports.

The same two edits go into every view that used the old namespace import, whatever its namespace style: block-scoped, file-scoped, or brace-on-same-line. In files that already had the static import, only the alias goes in. The check is that the project compiles and that Carrello in these views resolves to Tipo.Carrello and not to a model or service type.